The settings list has several faults. A row's pop-up menu opens in the wrong place whenever the list does not sit at the top-left corner of its parent. A label too wide for its row and containing no space cannot be drawn. Rendering fails on it instead of showing the text. Scrolling and its limits count every row, including rows that are not shown, so the view can scroll past the last visible row into empty space. Disposing the list frees the original settings twice and leaks the current settings and the row objects. Rebuilding the rows also leaks the old ones.

The menu for a row is shown with m_parent.Parent as its reference, so the point must be in the parent's coordinates. Today the point is built from m_bounds, which is in list coordinates, minus Y_Offset. That is the row's position inside the list, not inside the parent. It is only right when the list sits at (0,0). I need to add m_parent.Left to the X and m_parent.Top to the Y. The existing comment already says the point is relative to the parent control, so only the arithmetic is missing.

The two-line label code drops trailing words until the first part fits in three quarters of the row width. Each step takes tempStr.LastIndexOf(' ') and cuts there. With no space left, LastIndexOf returns -1 and Substring(0, -1) throws, so a long unbroken label brings rendering down. I will add the condition that a space still exists to the loop. The loop then also has to leave i with a meaning when it never runs. The second line draws from i+1, so starting i at text_.Length - 1 makes the second line empty and keeps the whole text on the first line. That line overflows, but the label is still drawn, which beats throwing. Starting i at 0 as today would wrongly repeat almost the entire text on line two.

Scrolling counts the wrong rows. MakeAll fills both items and shown_items, and the Y_Offset clamp at the end of MakeAll compares Height with items.Count*SettingItemHeight. The drag handler uses the same measure to decide whether to scroll at all and to cap the offset. Rendering lays out only the shown rows, so when some rows are hidden the content is shorter than items suggests, and the user can drag into blank space. Every one of those uses should switch to shown_items.Count. The zero-when-it-fits and cap-at-end logic itself stays the same.

Disposal has a plain slip. The dispose path calls orig_settings.Dispose() before setting settings to null and calls it again after, so settings is never disposed and orig_settings is disposed twice. The first call should be settings.Dispose(). The rows are also never disposed. Settingitem has a Dispose, so I will loop over items first. MakeAll clears items on every rebuild without freeing them, so the same loop goes in front of items.Clear(). shown_items probably holds the same objects, so I won't dispose those separately. That needs a check, but the clamp code suggests it is a subset.

I considered making the text wrapper break inside a word when no space exists. That changes the layout logic more than the fault calls for, and the goal here is only that rendering does not fail.

A test should set a row's text_ to a long run of one character with no spaces and call its Render with a Graphics from a bitmap of the control's size, expecting no exception. The rest of the options flow, taps and saving, should keep working afterwards. Scroll clamping with hidden rows and the menu position are worth checking too, if the test helpers can reach them.